When one of the installer steps cannot launch its program, the application currently throws an unhandled exception instead of telling the user what went wrong. This happens with the camera admin installer, the image processing installer, or the PC settings program, for example when the file is missing or the elevation prompt is refused. Each of these steps should instead show the system's error message in a message box and report that it did not run. The rest of the setup flow should stay usable, and the user should understand why the step failed.

Today Inst_CamAdmin and the image-processing step call Process.Start on path_EM and path_EI directly, then WaitForExit and refreshDoneList. The PC settings step builds a Process with the RunAs verb and UseShellExecute set to true, then calls Start. The comment there already admits that Start throws if the user refuses UAC and that nothing catches it. A missing setup.exe or EM_PCSettings does the same thing: a Win32Exception escapes from a button click handler and the form crashes or shows the generic unhandled-exception dialog.

I'll wrap only the start call in each step in a try/catch for System.ComponentModel.Win32Exception. The catch shows ex.Message in a MessageBox and returns false. The method's doc already says false means "user cancelled", so I'll widen it to cover "could not be started, and this was shown". Callers probably treat false as "don't mark done". I still need to check that they don't show a second message. I'm catching only Win32Exception, not Exception, because that is what a missing file or a declined elevation raises. Other failures, such as a null path, would point to a real bug and shouldn't be hidden. Returning before WaitForExit also avoids calling it on a process that never started. I'll also update the RunAs comment so it no longer says nothing catches the exception.

A test should click each of the three buttons with the target program moved aside, in the each-step mode. It should check that exactly two message boxes appear: the step's confirmation text, then the Win32Exception(2) "file not found" message. The test must restore the file afterward so other tests keep working.